Only the level-data classes are tested today: the shipped level_1001 data gets read back from a test file. Nothing runs the real path. That path enters level 1001 from the kernel, loads its data the way the game finds config, and spawns the flock once the hero walks into its trigger. We need that covered, so the level data has to sit where the game's loader looks.

The level file is kept under data/StreamingAssets/LocalConfig/SubLevelData, and the only consumer is a test that opens it directly with BinaryFormatter. The game does not read it from there. BundleConfig.LoadConfigFile treats it as a Resources asset, so an end-to-end test through LevelObjectMgr.Initialize(1001) and the level system would not find it. I'm moving the shipped file to data/Resources and pointing the direct read-back test at the new path. I'm also adding an Install step to LevelDataFile that copies the file from the test output into Resources.Root, mirroring how config data is installed. The alternative was writing the file fresh with Write on each run. Copying instead keeps the test on the shipped bytes. The copy overwrites, and it creates the directory first.

The new test boots the SDK and the kernel, then creates the hero and places it outside the trigger. It enters 1001 and should pin down several things: the current map id, the flock's monster count, the trigger position, and that no monsters exist before the move. After the hero moves, the test expects both monsters to be born with the right config id, the second one at the right position, and the trigger to be deactivated. Exit should then clear everything. Deserialising monsters with no patrol points probably leaves patrolPoints null, so LevelMonster needs it to default to an empty array.